The Core.Containers collection views and their extension methods do not compile when the library targets .NET Framework 4.8. That target is wanted alongside the existing ones, and the inlining and optimization hints should stay in effect on runtimes that honour them.

Today the `GetEnumerator` methods in this view type, and the `AsReadOnlyListView`, `AsReadOnlyDictionaryView` and `AsReadOnlyHashSetView` extensions, are marked `MethodImplOptions.AggressiveInlining | MethodImplOptions.AggressiveOptimization`. The net48 reference assemblies have no `AggressiveOptimization` member, so those attributes break the build for that target. One option is to drop the flag, but that loses the hint on newer runtimes. Another is to wrap each attribute in `#if` on the target framework, but that doubles every attribute and spreads conditionals through the file.

Instead I'll cast the raw value 512 to `MethodImplOptions` and add a short comment naming the flag. The attribute just stores the integer, so the metadata on modern targets should be the same as before, and net48 will probably ignore the unknown bit. Every occurrence across the other container files needs the same edit. A multi-target build is the real check that net48 compiles.